The 工程设置 (project settings) wizard can't be opened from Revit: no command shows it over the active project. Add that command, and keep it unavailable when the licence server gives no time, so an unreachable server greys the button out instead of opening the wizard or raising an error.

The wizard's view model and MainWindow already exist, but nothing opens them. Adding a command that resolves MainWindow from MefContainer shows two problems. First, the window probably takes an IRegionManager that the shell's composition batch never exports, so I register one next to the EventAggregator. Second, the view model calls InitData before it builds its commands, and the first step's state raises ConfirmCommand's change, so InitData has to run after the commands are created. The availability check depends on the licence server's time. BasePropertiesHelper.ServerDateTime lets the activation client's failures, such as no server or a refusal, reach the caller. I prefer that to hiding a failure behind a fallback date.

That means ProjectSettingCmdAvailability has to turn such a failure into "unavailable" itself rather than let it escape into Revit's ribbon. A test should pin this down. It calls IsCommandAvailable with a bare UIApplication and a null category set while no licence server answers, and it expects false, not an exception.